Several of the toolkit's default style sets cannot be built or loaded today. The calendar day button, calendar item, tab control and some other sets are built by calling population routines under names that no longer match the ones the style loader uses. Requesting these sets by their avares URIs (the tree view, tab control, calendar, expander header, flyouts and breadcrumb brushes) is not answered either. The wanted outcome is that every one of these sets builds and loads through its URI, filled by the same population code whichever way it is reached, so the controls get their templates.

Each BuildStyleSetThree through BuildStyleSetNine creates a fresh Avalonia Styles collection, hands it to a populate method named after the set (PopulateStyleSetThree, PopulateStyleSetFour, and so on), and returns it. The loader's URI map now points at differently named routines on DefaultControlStyles. These include PopulateStyles3 and PopulateStyles4 for the calendar day button and calendar item, and PopulateTabControlStyles for the tab control. The build methods still use the old names. So the population code is split between two sets of names, and the build side probably no longer resolves at all.

I could keep thin wrappers under the old names that forward to the new ones. That would leave two names for each routine and invite them to drift apart. Instead I point each build method straight at the routine the loader uses. Three goes to PopulateStyles3, Four to PopulateStyles4, Five through Seven to PopulateStyles5 through PopulateStyles7, Eight to Populate2, and Nine to PopulateTabControlStyles. Populate2 is an unclear name, but it is the routine that set now lives under, so I follow it rather than rename it here. I still need to check which routine each set should really use, and whether the build methods and DefaultControlStyles share a class or the calls need qualifying. The loader map also gets its entries for the tree view, tab control, calendar pieces, the combined Controls.xaml, the expander header, the flyouts control and the breadcrumb brushes. The template factories those styles rely on come in as separate small classes.

A test should build each of these sets and check that it comes back populated. For each URI in the loader map, it should check that the resolved set matches what the corresponding build method produces, for example that BuildStyleSetNine and the tab control URI give equivalent styles.